In the Comprehend demo app, any failure from an AWS call crashes the app or vanishes silently. This happens when credentials are wrong, the network is down, the region is bad or the input text is rejected. It affects listing S3 buckets at startup and the language, sentiment, entity, key phrase and syntax buttons. The SageMaker call only handles a cancelled request. I want every one of these actions to show the error message to the user in a dialog and leave the app usable, instead of failing without explanation.

Today the S3 setup awaits `s3Clt.ListBucketsAsync()` directly and then loops over `response.Buckets`. Each detection button handler is an `async void` click handler. It awaits a helper such as `DetectLangue`, `DetectSentiment`, `DetectEntite`, `DetectPhrase` or `DetectSyntaxe`, then writes `strOut` into `txtInputLangue`. None of them catch anything. An exception thrown out of an `async void` handler is probably raised on the UI context, so a service error likely takes the app down instead of telling the user what went wrong. The SageMaker invocation does have a try/catch, but it only catches `TaskCanceledException`. An auth failure or a model error from the endpoint therefore escapes the same way.

I'll fix this at the point where the user acts. Each click handler gets a try/catch around the helper call and the text box update. The catch shows `ex.Message` in a `MessageDialog`, the same UI the SageMaker path already uses. I could put the handling inside each `Detect*` helper, but they communicate through the shared `strOut` field. Catching there would leave the handler printing a stale or empty `strOut` after a failure. Keeping the text box assignment inside the try means the label is only updated on success. I'll use the short message rather than `ToString()` for these dialogs because they are user-facing. I'll leave the SageMaker dialog on `e.ToString()` and only widen its catch to `Exception`, so cancellations and other errors are both reported.

The bucket listing needs slightly different handling. `response` is declared outside the try so the foreach can still use it. On failure the method shows the dialog and returns, so it never loops over an unassigned response. The comment says the output readers depend on `s3Clt` existing. The client is still constructed before the call, so it remains assigned even when listing fails. Whether those readers behave sensibly with a client whose credentials don't work is something I still need to check.

There are edge cases. `MessageDialog.ShowAsync` is awaited inside a catch, which C# allows. Showing a second dialog while one is already open can throw in UWP, though. Rapid repeated clicks that all fail might hit that, and I'm leaving that risk as it is. Catching `Exception` broadly is deliberate here. The goal is that nothing escapes an `async void` handler. Code inside the helpers that already handles its own errors keeps working, because those errors just never reach the new catch. Nothing outside this file needs to change.

For testing, I'd point the app at invalid credentials or disable the network, then press each button. Each press should produce a dialog carrying the service's message, and the app should stay responsive. `txtInputLangue` should keep its previous text after a failure. The startup path should show one dialog and leave the bucket list empty. SageMaker with a bad endpoint name should now show a dialog, not crash. A normal run with valid input should behave exactly as before.